Several small helper methods in the plugin utilities still use a verbose "declare a default, assign a temporary, then return it" style, and they carry vague names like str2 and ret. The goal is to tidy DeserializeObject, the CDATA-wrapping helper and the JSON deserializer so they read clearly, with behaviour left exactly as it is today.

DeserializeObject<T> initialises ret to default(T) and xml to null, then reassigns both before they are ever read. The initial values are dead, so I can declare the stream at its construction and return the cast result of Deserialize directly. The serializer choice between typeof(T) alone and typeof(T) plus extra_types stays as it is. The JSON helper in the sibling file has the same pattern with returnTObject, so I am changing it alongside for consistency. The streams were not disposed before, and I am leaving that alone to keep this a pure readability pass.

In the CDATA helper, str2 gives no hint of what it holds. Renaming it to withCDataStart makes the existing comment easier to follow: the end-tag offset is found in the string that already has the prefix inserted. The ret temporary goes away. The insert order and the suffix must not change. A test should check that deserialisation round-trips with and without extra_types, and that the CDATA wrapping output matches byte for byte what it produces now.